Some callers need a dictionary entry by key alone, without knowing or caring which dictionary data type it is stored under. The dictionary business class has no such lookup today, so they would have to guess the type or scan the list themselves. Add a case-insensitive lookup by key only.

The business class already offers a lookup that loads the cached list with FindDictionaryList and returns the entry matching both DataType and DataKey, comparing keys with StringComparison.OrdinalIgnoreCase. There is no way to fetch an entry when the caller has only the key, which is probably what the new external-system integration code needs. I will add a sibling method that takes only the key, reuses FindDictionaryList, returns null when the list is null, and otherwise returns the first case-insensitive match. I am not changing the typed overload.

If several data types share a key, "first" depends on the order the list comes back in, so the doc comment states plainly that it returns the first match whatever the type. An entry with a null DataKey would throw inside the predicate. The typed lookup has the same exposure, so I keep that behaviour consistent. A test should check three things: keys differing only in case match, a missing key yields null, and a null list yields null.